The download-completion handlers treat a status code of 0, a failed connection, in a separate branch. That branch does exactly what the generic error branch does. The duplication makes the handlers harder to read and lets the two paths drift apart. Connection failures should keep being handled the same as any other error status.

In this handler, once the success case is ruled out, there is an `else if (transfer.StatusCode == 0)` branch. It calls `DownloadError(transfer)`, clears `isAutoDownload` on the `App` and re-enables `btnAction`. The final `else` runs the same three statements. Its comment talks about removing the transfer request, resetting the chapter to "need to download" and ending an automatic download. So the only real difference between the two branches is the comment.

I'll fold the zero case into the final `else`. Its comment will then say it covers both an error status and 0 for a failed connection, so that knowledge isn't lost. The other handler has the same duplicated `DownloadError(transfer, 0)` branch, plus a note that a cancelled request raises no event. I'll merge it the same way and keep that note. Behaviour shouldn't change. A test should check that a transfer with status 0 still goes through `DownloadError`, stops auto-download and re-enables the button, exactly as a non-success status does.